In the main menu game mode, the field that holds the empty "TARGET" object is called `list`. That object is really the pivot the menu camera orbits and the point where selected trucks are spawned. The name suggests a collection. It is also easy to confuse with nearby names like `truckList` and the "truck_list_selection_" truck names. Anyone reading the camera setup, the truck placement code or the cleanup in Close has to work out what `list` means. The field should have a name that says what it is, with no change to menu behaviour.

Right now `GameModeMainMenu` declares a private `GameObject list`. During setup it assigns `new GameObject("TARGET")`, placed at (-25.97, -0.3, -4.19). It then passes that object and its transform to `Generator.Cameras.CreateRotate` for "ui_truck_camera", so the object is both the owner and the orbit target of `cameraRotate`. In Close, `Generator.Cameras.ClearAllFromOwner(list)` relies on the same object to remove those cameras. In the truck selection code, `list.transform.position` and `list.transform.rotation` are the base for spawning the new truck. The spawn point is offset 10 units along the camera's right vector, on the side given by `Mathf.Sign(index - selectedTruck.Value)`. The comment above the creation already calls the object "the pivot the menu camera orbits", but the field name doesn't say that. The same truck code also uses `truckList[index]`, so `list` and `truckList` sit next to each other with unrelated meanings.

The fix is a plain rename of the field to `pivot`. I'm keeping the GameObject's scene name "TARGET" as it is, because other code may look the object up by name and I don't want to risk breaking that. I'm also not turning the field into a Transform. Every use needs either the GameObject itself (camera ownership and clearing) or its transform, and storing a Transform would change what gets passed as the owner. I considered naming it after `CameraPivotChampionship`, but `championshipPivot` is a separate public field with its own role. `pivot` is distinct enough and matches the existing comment.

Every reference has to move together: the declaration, the creation and positioning, the `CreateRotate` call, `ClearAllFromOwner` in Close, and both `Generator.Trucks.Create` calls. One of those calls is in the forced branch and the other in the else branch, after `ClearAll`. The field is private, so code outside this class shouldn't reference it. A quick search of the project is still worth doing to confirm nothing reaches it by reflection or by string.

Behaviour should be identical, so no new logic needs a test. A check should confirm three things. First, the menu camera still orbits the same point. Second, trucks still enter from the right when moving to a higher index and from the left when moving to a lower one. Third, closing the menu still clears the cameras owned by the pivot object. If the rename compiles, that is strong evidence no reference was missed.